The generated IL2CPP wrapper classes, `ErrorMessage` among them, no longer build. The exception slot of `IL2CPP.il2cpp_runtime_invoke` is now an output-only argument, but every wrapper still passes it as `ref`, and C# rejects that mismatch. This affects property getters and setters, plain and virtually dispatched methods, and constructors across many classes. All of these wrappers should compile against the current invoke signature and behave exactly as before: the same native methods are called, and native exceptions still surface as managed exceptions before any result is used.

Every wrapper in `ErrorMessage` follows one pattern. It declares `IntPtr val = default(IntPtr)` and passes `val` as the last argument to `IL2CPP.il2cpp_runtime_invoke` with the `ref` modifier. It then calls `Il2CppException.RaiseExceptionIfNecessary(val)` and only after that uses the returned pointer. Depending on the member, "uses" means unboxing an `int` or `bool`, converting a string with `Il2CppStringToManaged`, or discarding the result. The native runtime uses that slot to report an exception instead of throwing, so the slot only ever carries information out of the call.

The invoke binding now declares that parameter as `out`. In C#, a `ref` argument cannot bind to an `out` parameter, so every one of these call sites is a compile error. The fix at each site is to pass `out val` instead of `ref val`. The method info passed in, the target pointer from `Il2CppObjectBaseToPtrNotNull`, and the argument block stay as they are. The argument block is `null` for parameterless members and `(void**)(&intPtr)` where there is one argument.

There are two other ways to make this compile: add a `ref`-taking overload to the binding, or change its declaration back to `ref`. I prefer to follow the binding. `out` states the real contract, because the caller supplies nothing and only reads the slot afterwards. A second overload would leave two entry points into the same native function for no gain. Changing the call sites matches the declaration and keeps each edit to a single token.

I am keeping the `default(IntPtr)` initialization, although the compiler no longer needs it with `out`. For a blittable `IntPtr`, the marshaller probably passes the variable's address straight to native code in either case. If the native side ever left the slot untouched on success, a zeroed local means `RaiseExceptionIfNecessary` still sees no exception. Removing it would also widen the edit to every method for no functional benefit.

The calls that differ in shape need the same treatment. `AddError(string)`, `AddError(IEnumerable)` and `ToString` first resolve the slot with `il2cpp_object_get_virtual_method`, so a native override runs. `AddErrorWithIndent`, `OutputFile` and `CreateErrorMessage` invoke their method pointers directly. The `Errors` setter passes `value` through the argument block, and the constructor invokes `_ctor` on a freshly allocated object. None of this changes; only the final modifier does. Every other generated class calls the same function with the same pattern and needs the identical edit. That includes `OperatorBracketLeft`, `OperatorBracketRight`, `SeparateBase`, `OperatorBinary` and others, some of which name the slot `intPtr` rather than `val`. I need to sweep the whole project for `ref` arguments to `il2cpp_runtime_invoke`, not just this file, or the build stays broken.

A test should first pin down that the project compiles. Beyond that, it should check that behaviour is unchanged. `ErrorCount` and `IsError` should still return the unboxed values after `AddError` and `ClearError`, and `CreateErrorMessage` and `ToString` should still return managed strings. A call that makes the native side report an exception should still raise a managed exception, before any unboxing of a null result. A subclass override of `AddError` should still be reached through the virtual path.